When a record from the instrument has an empty field, such as a missing second department name, gender or reason, every later field is read from the wrong position. The saved records then carry shifted and wrong values. Empty fields should stay empty, and every other field should keep its correct place, so that saved and displayed data is trustworthy.

Today the common-data, SDB and reduced-record parsers split the decoded reply on commas with StringSplitOptions.RemoveEmptyEntries. Those parsers are the ones filling RDBR through rdrFields, sdbFields and gcdFields. The results are then read by fixed enum indices. When two commas sit next to each other, the empty piece is dropped, so every later field slides down one index. For example, departmentName3 gets the next field's value, and near the end an index can run past the array. The fix is to split with StringSplitOptions.None, so that position matches the enum again. Trimming or filling in empty fields afterward would not bring back the lost positions. One edge case is the trailing comma and the zero bytes left in the reply buffer. With None, these only add pieces after the last field read, so the indexed reads are unaffected.

The BLE content parser splits the same way, so it needs the same change. The comment that says the added trailing comma is harmless "because RemoveEmptyEntries drops it" has to be reworded. A test should feed common data, an SDB record and a reduced record, each with blank fields. It should check that the blanks come back as "" and that the fields after them, such as departmentName3, reason, latitude, units, band and nextCheckDate, land correctly in the saved Outweb JSON and in the viewer.